Calling LookupAccountSid with a null name crashes with a NullReferenceException; it should return null, as it does for any other name it cannot resolve. Also, when converting a SID string fails, the Windows error is not reported properly, so callers cannot tell what went wrong.

LookupAccountSid already traces a null name safely with `name ?? ""`, but it then calls `name.Trim()`, which throws on null. I'll treat null as an empty string before trimming. An empty string contains neither '\\' nor '@', so it takes the same early branch as a plain name like "plainname", which the tests expect to give null. Whitespace-only input already behaves this way. A test should check that LookupAccountSid(null) returns null, and that its entry and exit are still traced.

In ConvertSidToBytes, the failure path passes the `Marshal.GetLastWin32Error()` value to `Marshal.ThrowExceptionForHR`. A Win32 error code is not an HRESULT. A positive code has the failure bit clear, so ThrowExceptionForHR probably throws nothing, and execution falls through to reading a SID that was never produced. Throwing `Win32Exception(error)` keeps the native code and its system message. That needs `System.ComponentModel` imported. I am not converting the code with an HRESULT helper, because Win32Exception is the exception type that matches this kind of error. Off Windows these calls throw DllNotFoundException before this path is reached, so a test of it can only run on Windows.